When a ship is sent off from the harbor and then called back early from the voyage countdown, the crystals charged do not match the price the countdown shows. The HUD and the server should both take exactly the displayed amount, so the player pays what they were quoted and the local balance agrees with the server after a reload.

The flow runs like this. The player taps the HarborFacility and the HarborWindow opens. OnLeaveButton plus the ConfirmDialog sends the ship out. Tapping the harbor again brings up RemainingTime, whose amountLabel shows the crystal price, and OnShortenButton followed by UseDiamondWindow's OK pays it. The problem is the charge itself: what gets deducted does not line up with the number on amountLabel, either locally or on the server. That probably means the shorten request or the cost calculation is using some other value than the one the countdown displays. My fix is to make the countdown's displayed price the single value that drives both the request and the local deduction. I don't want to recompute the cost separately in each place, because two formulas could drift again.

The test should reproduce the whole path from the harbor window. First, read Game.User.Crystal and parse the label. Then shorten and wait until the local crystal count equals the old value minus the price. After that, assert the price is above zero so the check isn't trivially passing on a free call. Finally, reload the user and confirm the server's status.crystal matches.